The launcher has two problems. On a computer with no stored general parameters, the first run still stops with "No puedo ejecutar el proceso sin los parametros generales", even though the parameters are created then. And when I start it with a step plus extra arguments, the runner only receives the step name, so the extra arguments are lost. The first run should proceed, and the runner should get everything I pass.

Today, when clsParametrosComputadora.Get() returns null, the code calls Set() but throws away its result. Set() writes the parameters file and returns Get(), so the data exists, yet pc stays null. The next null check then always aborts. The fix is to assign the return value of Set() to pc. If writing still fails, File.WriteAllText throws before Get() runs, so that failure never reaches the existing message.

Forwarding has a similar gap. When arguments are given, they are gathered into strParametros, which is trimmed, but process.Arguments is built from strPasoOriginal only. The code comment even admits the extras are not forwarded. I want to pass strParametros instead. That forces a change in the interactive branch, where only strPasoOriginal is filled from Console.ReadLine(). I'll assign the typed line to both variables, so strParametros holds the typed line there and the user can also type parameters after the step. The leading space in Arguments stays as it is. A test should cover three things: a first run with no parameters file gets past the check, the launched process receives the step and its extra arguments, and an interactive entry is forwarded unchanged.